The fired-boiler design chain (Combustion, HeatLoad, Furnace, passes, economiser) has to run from the input form and feed the output form. HeatLoad still expects Steam, Water and Combustion from their own separate namespaces, so it does not fit with the objects the rest of the application passes around. It should accept those shared objects directly.

HeatLoad currently imports the Steam, Water and Combustion namespaces. It holds its fields and constructor parameters as Steam.Steam, Water.Water and Combustion.Combustion. The doubled names are needed because each namespace shares its name with the class inside it. DataConversionOutput and the new forms already name Combustion and Steam without a namespace and pass those instances down the chain. The types are probably now reachable without the separate namespaces, or those namespaces are going away. Either way, HeatLoad's signature has to take the same types. I could keep the qualified names or add using-aliases, but that would either keep pointing at namespaces that may no longer hold the types or just add noise. Dropping the three usings and using plain Steam, Water and Combustion is simpler and matches the other callers.

The constructor's body is untouched, so it still runs the whole calculation and writes SuperHeaterPresent and FGR back to the input. Furnace, SecondPass, ThirdPass and Economiser probably need the same cleanup, and I still need to check them. A test should build the project, then construct HeatLoad with the Steam, Water, InputData and Combustion instances the form creates. It should confirm that the constructor completes and sets those two input fields.